The statics wrapper for CanvasVirtualBitmap creates its activation factory object, but its IWinRTObject query-interface cache and additional type data dictionary are never initialized, so they stay null. Any interop path that reads these caches, such as casting or interface lookup through the WinRT runtime, can fail with a null reference. Both members should always hold a usable, empty dictionary from the moment the wrapper is created.

The nested class _ICanvasVirtualBitmapStatics implements global::WinRT.IWinRTObject explicitly. NativeObject returns _obj, and HasUnwrappableNativeObject returns false. QueryInterfaceCache and AdditionalTypeData, however, are get-only auto-properties with no initializer. The constructor only sets _obj through ActivationFactory.Get and never assigns either property, so both are null for the life of the object. The IWinRTObject helpers in the runtime probably expect to add entries to these dictionaries when they resolve interfaces or store per-type data, and a null dictionary would throw the first time they try.

The smallest fix is a property initializer that creates a new ConcurrentDictionary for each property, using the same key and value types already declared. I could assign them inside the constructor instead. An initializer keeps the fix next to the declaration and still applies if another constructor is added later. Each instance gets its own dictionaries, so no cached references are shared between wrappers. Other generated statics wrappers in the project may have the same gap and still need a look. A test should create the wrapper, cast it to IWinRTObject, and check that both properties are non-null, empty, and usable for adding entries.